The application descriptor reports the proxy and server client identity as free-form strings. The file dialog filters are single strings, and the licence product version is an integer. The Linux edition's descriptor and the code that consumes these values need typed values: a known application and platform, filters as lists of patterns, and a textual product version. The descriptor contract should change to match.

Today the interface exposes ClientApplication and ClientPlatform as strings. Any implementation can send an arbitrary name, and consumers have to compare text. The proxy-server layer already has ApplicationSource and ApplicationPlatform types, and the Linux descriptor wants to return ApplicationSource.RemoteDesktopManager and ApplicationPlatform.Linux. So I'm switching both properties to those enums and importing the ProxyServer namespace. DefaultFilter and ImportFilter become string arrays, because a GTK file chooser probably takes separate patterns rather than one packed filter string, and splitting a packed string in every caller is brittle. LicenseProductVersion becomes a string so it can hold a version that isn't a single integer. I'm only changing its type.

Every implementation of this interface and every reader of these five properties has to follow. That means the rest of the Linux descriptor, the proxy and server clients that send the application and platform, the import and export dialogs, and whatever reads the product version. All of that still needs a look. A test should check that the Linux descriptor reports RemoteDesktopManager and Linux, and that the filter arrays contain the expected patterns, including the ".rdm" extension.